After a level ends paused and the main menu loads, the menu stays paused and its buttons do not answer clicks. The unlock notification can also appear twice on the menu. The engine should start every level unpaused and show only one notification.

The engine keeps pause state in statics, pauseGame and pauseScreenVisible. Statics outlive a level load, so when the end-of-level objects pause the game and then load "Main Menu", the new engine's startup resets count and timenow but leaves pauseGame true. The menu's buttons then act as if paused. I'll clear both flags in the engine's startup next to the other resets, so each level, the menu included, starts unpaused. I'm choosing that over clearing them at every load site, because there may be several such sites. SetNotification has a second problem. It loads the prefab from notifications.getPrefabPath(), instantiates it, and destroys it when switched off. The menu's ScreenController probably already instantiates its own notificationPrefab, so the same unlock can show twice.

I'll cut SetNotification down to setting notifications.isActive, and let the menu own the visible object. With that, the shownNotification field goes too. The engine test that expected the engine itself to create and destroy the notification no longer applies and has to go. The menu notification test should register the prefab under the engine's resource path and check that only one object tagged "Notification" exists. A second test should load the main menu while pauseGame is still true, click a button, and check that the screen changes.